The handler that opens the flow-rate calculation dialog and writes its result back into the active tab is hard to read. Every UI action goes through helpers with meaningless names, such as ItemHolderKU.DefaultItemKU, ItemHolderBT.DefaultItemBTA, ItemHolderCG.DefaultItemCG and MenuBuilder.Instance. A reader cannot tell which call reads the selected tab, which sets text, which moves focus and which shows the dialog. I want these calls to read as what they do, consistently with the other forms in this project. Behaviour must stay exactly as it is. The code needs to be maintainable without tracing every helper to its definition.

The method fills in `formCalcoloPortata` with the current results and the active formula, and calls `ImpostaForm`. It then shows the dialog through `ItemHolderCG.DefaultItemCG` and copies `CurrentResults` and `Formula_TC` back afterwards. Depending on `ReturnState`, it takes either `calcResults.Result` or `calcResults.SecondaryResult`. It reads the selected index of `mainTabs` through `ItemHolderKU.DefaultItemKU` and, for the matching tab, writes the formatted value into that tab's Qes box through `ItemHolderBT.DefaultItemBTA`. Finally it calls `MenuBuilder.Instance` twice: first on the box, then on `mainTabs`. From how it is used, that last one is a focus call, but nothing in its name says so.

The problem is naming, not logic. Four unrelated UI operations hide behind type names that give no hint of their role, and `MenuBuilder` even suggests something about menus. I plan to route all of them through one `Calls` holder with descriptive members. `ShowFormDialog` shows the dialog, `GetSelectedIndex` reads the tab index, `SetText` writes a box and `Focus` moves focus. The sibling handlers in other forms get the same treatment (`GetText`, `ParseDouble`, `StringsDiffer`, `SetNumberDecimalDigits`), so one vocabulary covers the whole UI layer.

I considered a bigger restructuring instead. I could read the tab index once into a local, as the report-building code in another file already does, or collapse the sixteen near-identical branches into a lookup from tab to text box. I am deliberately not doing either here. Each `else if` currently calls the index getter again. The two `ReturnState` blocks also compare against different encoded constants for what are probably the same tab positions, and they pass different format specifiers per tab. Merging the branches would mean reasoning about those constants and format codes, which I do not want to touch in a pure rename. Keeping the structure identical means the only thing a reviewer has to check is that each old helper maps to the right new name.

The cases I need to keep intact follow from the branches. If `ReturnState` matches neither constant, nothing is written and focus does not move. If the selected index matches no branch, again nothing happens. The order within each branch stays the same: set text, focus the box, then focus `mainTabs`. The dialog still runs before the results are read back, so `calcResults` and `FormulaTCattiva` pick up whatever the user changed.

What else has to change: every form that used these holders has to move to `Calls` in the same step, or the old types cannot be retired. Part of that is already in progress in the reporting, verification and dataset code. The `Calls` members have to keep the same signatures as the delegates they replace. In one place `ShowFormDialog` is called directly rather than through `.Invoke`, which is probably fine for a delegate field, but I want to confirm that the type supports both forms. I also need to check that nothing else still refers to `MenuBuilder.Instance` or the `ItemHolder*` members before removing them.

A test should pin down the observable behaviour rather than the names. For each tab index and each of the two return states, the expected Qes box should receive the expected formatted value and end with focus handed back to `mainTabs`. An unmatched return state should leave every box unchanged. `Formula_TC` and `CurrentResults` should round-trip through the dialog.